The URL-tap handlers in the Android fragments and adapters are named `TapURl`, with a stray lowercase "l". That reads like a typo and is hard to search for. Rename them consistently to the expected casing so the code reads cleanly and grep finds every use.

In this blog fragment, the `blog_url` button subscribes a private method `TapURl` to its Click event. That method reads the tapped TextView's text as the URL. The same misspelled name appears in the photo adapter. There the handler is removed before it is added, so a recycled button keeps exactly one handler. The video adapter also has a string-taking `TapURl` that its link and play-video listeners call. Each is a private member of its own class, so renaming one cannot break another. I still rename all of them together so the name stays consistent, and I update the adapter comment that mentions the old name.

This is a pure rename with no change in behavior. The one thing to watch is that every subscription, unsubscription and call site changes in the same step. If a `-=` still pointed at the old name, the build would fail; it would not leak handlers silently. The project compiling and a URL tap still opening the link are enough to confirm it. I should also grep the remaining files for any leftover `TapURl`.